The world-of-adventure page compares dungeon status against its own pass-status enum, while the rest of the client uses a shared dungeon open-status enum. The two can drift apart, and a mismatch would show a boss or normal stage in the wrong state or block a valid challenge. The reward popup for the box this page opens also labels it as a dungeon box drop, which probably should be the scene box type. This page also needs to build cleanly against the current button-listener helpers on the base page, as the sibling pages do.

Right now the stage card refresh and OnClickSubMap both branch on DungeonStatus compared with TheWorldOfAdventureData.AdDungeonPassStatus.Passed and .Current. The card refresh shows the "DieSmall"/defeated look for a passed non-boss stage. For the current stage, or for a passed boss, it shows the live enemy model under "NowPass". The click handler follows the same split. A passed non-boss stage pops ADVENTURE_NOTICE_DUNGEON_HAD_PASSED. A current stage, or a passed boss, opens the AFF_formation page with overlap set. The comment above the card logic says the passed-boss branch matches OnClickSubMap, and I want to keep that.

The trouble is that this page has a private copy of the status values. DungeonStatus is an int, and elsewhere the same kind of value is read through EnumInfo.DungeonOpenStatus. I will switch every comparison on this page to EnumInfo.DungeonOpenStatus. Passed maps to Passed, and what this page calls Current maps to Opened. I am not wrapping or converting the adventure enum, because that would keep two sources of truth. What I still need to check is that the integer values of AdDungeonPassStatus.Passed/Current really equal DungeonOpenStatus.Passed/Opened for the data that fills AdventureDungeonItems. If they differ, the casts would silently route stages to the wrong branch. So I have to compare the enum definitions before trusting the swap. Afterwards, any other user of AdDungeonPassStatus should probably get the same treatment, and I need to search for it.

I am keeping the boss edge case exactly as it is. A passed boss must still fail the first condition, since DungeonType == Boss, and match the second. It then keeps its live model and can still be re-entered through the formation page. The existing comment notes that the inner boss test under the first branch can never succeed. I am leaving that alone here, because this work is about which enum the status checks use. Stages whose status is neither Passed nor Opened still fall through to whatever the final else does now, and that does not change.

Separately, the reward popup near the end of the file currently passes DungeonRewardType.DungeonBoxDrop. From context it is opened for a box tied to the scene/chapter rather than a single dungeon. So the type should be SceneBoxDrop, which lets the RewardGot page pick the right title or handling. How RewardGot treats that value differently still needs a look on its side.

The listener calls on this page use UIBasePage.AddButtonEventListener with an object parameter. The neighbouring pages are being adjusted so their delegates and lambdas have explicit parameter lists, and FillText drops the explicit generic argument. This suggests the base page's overloads for these helpers have changed and the call shapes need to match them. For this page I will call AddButtonEventListener on the instance, while passing the same handler and index i for both the box button and the sub-map button. The RemoveAllButtonListeners calls beside them stay as static calls, so listeners are still cleared before being re-added and clicks don't stack. I should confirm that the instance overload taking a parameter forwards i unchanged to OnClickBtnPassedDungeonBox and OnClickSubMap.

For testing, I want one check per status and boss combination. A passed normal stage should show the defeated card and the "already passed" message on click. An opened stage should show the live model and open the formation page. A passed boss should show the live model and also open the formation page. Then there is a check that claiming the box opens RewardGot with the SceneBoxDrop type. Last, clicking a sub-map or box should deliver the correct index, including after the list is refreshed more than once.